The edit buttons on the client management screen do nothing today. New, Save, Cancel and Delete are not connected to the company data, so users cannot create a company, keep their edits, throw them away or delete a company from this screen. The buttons should work on the companies and on the selected company's financial years. Save should report failure so the edit state does not close when storing fails. Cancel should discard pending changes, including a company that was never saved. Delete should be refused while the company still has financial years.

Right now the partial ClientManagementControl class has an existing handler above the end of the class, but nothing subscribes to ctrlEditBtns' NewButtonClick, SaveButtonClick, CancelButtonClick or DeleteButtonClick. The view model probably already holds what I need: AddCompany, BaseDataManager.Companies with Save and Cancel, SelCompany with FinYears and IsNew, and RemoveCompanyCommand. So the gap is wiring in the code-behind. It is not a missing model feature. I'll use Handles clauses here rather than adding XAML event attributes, which keeps the wiring next to the logic.

Each handler except Delete returns early when ClientManagementViewModel is Nothing. New just calls AddCompany. I'm relying on that method to keep at most one unsaved company, which I should confirm. Save sets e.Cancel when the companies fail to save, or when the selected company's FinYears fail to save. Because of OrElse, the years are not attempted if the companies fail, and that order seems right since years depend on their company. Cancel rolls back the years first and then the companies. After that, if the selected company is new, I set SelCompany to Nothing so the screen doesn't keep pointing at a dropped object. I must read IsNew after Companies.Cancel(), so I need to check that Cancel doesn't reset the flag on the object it removes. Delete checks CanExecute before Execute, so the "refused while it has financial years" rule stays in the command and isn't duplicated here.

Tests should cover several cases. Save fails on the companies: e.Cancel is true and the years are not saved. Cancel right after New: SelCompany becomes Nothing. Delete on a company that has years does nothing. Every handler is a no-op when there is no view model.